The settings dialog's archived-card options don't work in normal sync mode. When it opens, the checkboxes and closed-bucket name ignore the saved settings. When it is saved, the choices are only written back in import mode, where that group is hidden. Sync settings are lost or misapplied.

Right now the load path sets cbUpdateCategory from the model and then moves on to the import-mode layout. It never fills cbIncludeArchivedCards, cbMarkArchivedCardsAsCompleted, cbMoveArchivedCardsToBucket or tbClosedBucket. On save, the block that copies IncludeArchivedCards and the related values back into the model runs under `if (this.isImportOptionsUI)`. That is backwards, because according to the comment, import mode hides the archived-card group. So in import mode it writes values the user can't see, and in sync mode, where the user can edit them, it drops them. I'll flip the condition to `!this.isImportOptionsUI`.

For loading, I'll set each checkbox from the model. The bucket textbox should keep its current text when ClosedBucketName is null. I also have to set the enabled state to match. The two dependent checkboxes are enabled only when IncludeArchivedCards is true. The textbox is enabled only when both IncludeArchivedCards and MoveArchivedCardsToBucket are true. I still need to check that the checkbox change handlers keep this in sync at runtime. A test should cover a round trip in sync mode, confirm that import mode leaves these model fields unchanged, and check the enabled states.